The change-notification handler list in this style collection is typed as dfj.Ffw and fired through C24H. Neither name says what the type or call does, so the code is hard to read and maintain. The same helper is used across the codebase. It should use a clearly named weak-event type with a readable raise call, without any change in behaviour.

Right now the collection keeps its subscribers in a readonly field, changedHandlers, of type dfj.Ffw. knJS calls onJl() and then fires changedHandlers.C24H(this, e). The summary on unJ6 says the second argument, true, is passed to Ffw.Add along with the handler. The unclear type and method names don't explain that this is a weak event list. Sibling classes share the same pattern: one class's field, constructor and RaiseChanged; the settings page's OnSettingsChanged; the lazily created list in Cbj. So this is a rename across the codebase, not a fix to this one file.

I'm switching the field to EventHelpers.WeakEvent, calling Raise in knJS and updating the doc comment to name WeakEvent.Add. Add(handler, true) keeps the same shape, so the subscribe code stays as it is. Semantics must not change: knJS still calls onJl() before raising, with the same sender and args. Every other Ffw user has to move in step, including the using directives. A test should check that a subscribed handler is called exactly once per knJS, with this collection as the sender.